The authentication service cannot read the API key kept in the database (table sci, CODIGO 1042), nor get the chave used to authenticate from that key. The API needs both at startup. Separately, callers of user creation must always pass observations, even when they have none.

Today IAuthService covers users, passwords and refresh tokens, but it has nothing that reaches the sci table. The new ApiKey handler accepts a key read at startup through IAuthService, so the interface has to offer that read. I am adding two async members that return ServiceResponse, which carries one text value in Message. One reads the key. The other takes that key and returns the chave. I keep them as two steps rather than one combined call so each can be called and checked on its own. This also needs the SolviRo.Responses using.

The implementing service still needs both members. Startup probably needs to call the read and pass the result to ApiKeyAuthenticationHandler.SetApiKey; I still need to check where that happens. Giving observations in CreateUser a default of null lets existing callers leave it out. Tests should cover what Message holds when the sci row is missing or empty, and that the chave call receives exactly the key that was read.